Saving a product through its business object passes values to the products stored procedure in the wrong positions. Names, codes and descriptions land in numeric parameters, and numbers land in text ones, so saves fail or store scrambled data. Product inserts and updates should write each field to its proper column.

BuildSqlString assembles a positional call to stp_UIR_Products. It currently sends the id, then uniqueId, quantity, locationId, definitionId and specificationId, and only after those the formatted name, code and description and three empty strings. The procedure probably declares its parameters in a different order: id, name, code, uniqueId, description, quantity, an empty text slot, locationId, definitionId, specificationId, two more empty text slots, then user and transType. I need to confirm that against the procedure definition. Because the call is positional, every value except the id, two of the empty strings, user and transType lands in the wrong parameter. I keep the same fourteen arguments and the same DBFormatString quoting, and only reorder them. Switching to named parameters would be a larger rewrite of the data access layer.

The definition builder has the same kind of mismatch, with _categoryId needing to come after the comment, so I fix it alongside. The stock builder also needs a space after the procedure name. A test should save a product and then check name, code, quantity and location in tblProduct.